Tests that need the ledger currencies (gems, essence, skill points) each repeat the same setup to open the exchange. Each also repeats a try/finally that stops the exchange, reopens it for later tests and deletes the ledger file. This is duplicated and easy to get wrong. Tests using the shared game-world fixture should be able to open the ledger in one call and get the same cleanup automatically on dispose.

Right now the spirit-summon test and the skill socket/respec test each open the ledger the way EverStoreManager.Start does. They set Encryption.PersistDataPath to OS.GetStableFilesDirectory(false), call Accounting.Exchange.Start, wait with RunUntil for IsInitialized, and call HookupCoreCurrencies. In finally they call Exchange.Stop and Leftovers.ReopenExchange, then delete StoreFixture.LedgerFile. Any new ledger test would copy this again, and a missed cleanup would leave the exchange stopped or the ledger file behind for later tests. GameWorld already owns per-test teardown in Dispose, so I'll move the opening sequence into a GameWorld method and record that the ledger was opened. Dispose then runs the stop, reopen and file delete only when it was opened, and it does so before Leftovers.Settle. Tests that never touch the ledger keep their current teardown.

The flag is set last, so if Start or the wait throws, Dispose skips the ledger cleanup. The old finally ran it anyway. I still need to check that this is acceptable. Both tests drop their try/finally and call world.OpenLedger. The essence test also stops setting m_essence on the client, so it now relies on the client seeing the hooked-up currency; I need to confirm that it does. Both tests should still pass, and the existing teardown should leave nothing for later tests.